On Mono, clicking into a field of the floating login window while it is inactive (the password box, say) does not keep focus there. The window's activation moves focus elsewhere, so the user has to click again. Focus should stay in the field the user clicked.

In `OnLoad` the login form hooks the main window's key presses. The `focus` handler subscribes a one-shot `activated` handler to `Pane.FloatWindow.Activated`, calls `Activate()`, then focuses `txtCode`. That one-shot handler puts `txtCode` back in focus once the late activation arrives. It only covers the keypress path and only `txtCode`. A click into `txtPwd` gets no help. The likely cause is that Mono handles WM_ACTIVATE (0x0006) after the clicked box has focus, and passes focus to the form's ActiveControl, the dock pane.

I'd rather fix this once in the float window than in each form. The theme can supply its own FloatWindow through the extender's float window factory. Its `WndProc` would walk the ActiveControl chain down through ContainerControls before base handling, but only on activation (WParam nonzero; deactivation is ignored). If that innermost control is focused and loses focus during base handling, it gets focus back. This keeps `txtCode` after `Focus()` too, so the one-shot handler is redundant. It could also misfire: if activation never fires, it stays subscribed and would later steal focus from a clicked field. I'll drop it. A test should focus `txtPwd`, send WM_ACTIVATE with WParam 1 to the float window's `WndProc`, and assert `txtPwd` stays focused. It should also check that F5 still leaves `txtCode` focused.